ClearGrid in ToggleVideoDeleteMode is hard to follow because of the local names it uses. The list of grid rows queued for destruction is called tempGameList, and the PlaySavedVideos component pulled from each row is called sVP. Neither name says what the value holds. That makes the delete path harder to review, and this is the code that removes files from persistent storage and can wipe the saved-videos record. Please give these two locals names that describe their role. Behaviour must stay exactly the same: which files get deleted, which rows get destroyed, and when the "All Videos deleted" cleanup runs.

ClearGrid walks the children of videoGrid and counts them in transformchildCount. For each child it takes the PlaySavedVideos component from the "VideoImage" child. If GlobalVariables reports that the component's uniqueID is among the saved videos, it tries to delete the .m4v, .mp4 and .png files named after GetTargetName() and queues the row in a list. Otherwise it builds a SavedVideoParser from the component's getters and adds it to savedVideoArrayAfterDelete. Afterwards, the queued rows are unparented and destroyed in reverse order. If every child was queued and nothing was kept, it logs "All Videos deleted" and removes the "savedVideos" file.

The trouble is naming. "tempGameList" says nothing beyond "a temporary list of GameObjects", but it is really the set of rows being deleted. Its count also decides the final all-deleted cleanup, so a reader needs to grasp that meaning. "sVP" is an opaque abbreviation for the row's PlaySavedVideos component. I'll rename them to deletedVideoList and savedVideo. I considered a broader tidy-up, such as pulling the file deletion into a helper or folding the two count checks together. I'm rejecting that because the goal is readability with zero behavioural risk in a method that touches persistent files. A pure rename keeps every condition, loop bound and call order as it is.

Both names are method locals, so they can't be referenced from outside ClearGrid. The rename has to cover every use. That includes the Exists lambda that compares against uniqueID, the three CheckDeleteFileInPersistant calls, and the SavedVideoParser constructor, which reads five getters from the component. The list rename also covers the Add call, the Count > 0 guard, the reverse for loop with its indexed unparent, Destroy and null assignment, and the final condition comparing the count with transformchildCount. I need to make sure the new names don't shadow a field of the class. That still needs a quick look, though savedVideoArrayAfterDelete is clearly a different name. The lambda parameter x is left alone.

Edge cases don't change, because the logic doesn't. The loop still nulls list slots after destroying them, but Count stays the same, so the later condition still sees the number of rows removed. A grid with no saved matches still skips both blocks. The comments about trying both extensions and unparenting before the deferred destroy stay where they are.

No other file should need changes. For verification, a test or manual check should confirm that the same outcome holds before and after. With a mix of saved and unsaved rows, only the saved rows' files are deleted and their rows destroyed, and the rest end up in savedVideoArrayAfterDelete. When every row is saved, "savedVideos" is removed. The build must compile with no leftover references to the old names.